In the preview loader, a boolean named `encryptedPdf` actually just records whether the file has a .pdf extension, not whether the PDF is encrypted. The misleading name makes the password handling and the image-versus-PDF branch hard to follow. Rename it so the code says what it checks, with behaviour left exactly as it is.

The preview routine compares the path's extension to ".pdf", ignoring case, and stores the result in `encryptedPdf`. When it is false, the file is treated as an image: any index of 1 or more returns 1, otherwise the image stream is opened and the info text is set. When it is true, `PdfDocument.LoadFromFileAsync` is called with `previewPassword` if the flag is set and null if not. Nothing in this check looks at encryption, so the name suggests the password is only passed for encrypted files. That is false: every PDF gets `previewPassword`.

I'm renaming the local to `isPdf` and updating both places that read it. Because it is a local, no other code can depend on it. Once renamed, the ternary in the load call is visibly redundant: in that branch `isPdf` is always true. Collapsing it would still be a pure refactor, but I'm keeping this a name-only change so it can be checked at a glance. No test is needed, because behaviour does not change. Any existing preview tests for images, PDFs and password-protected PDFs should pass unchanged.